The event provider's Init routine looks up its connection point in a roundabout way: through a throwaway local and a cast that changes nothing. It should read as plainly as the matching provider elsewhere in the project. Event subscription and unsubscription must keep working exactly as before.

Today Init declares a local IConnectionPoint set to null and builds the event interface Guid from a byte table. It passes the local as the out argument to m_ConnectionPointContainer.FindConnectionPoint, casts the result to IConnectionPoint, which is the type it already has, and stores it in m_ConnectionPoint. Only then does it create m_aEventSinkHelpers. The local and the cast add nothing. I want to pass m_ConnectionPoint itself as the out argument, as I am doing in the sibling provider. The alternative of keeping the local and dropping only the cast still leaves an extra variable to read past.

C# accepts an instance field as an out argument only when the field's declared type matches the parameter exactly. So I still need to check that m_ConnectionPoint is declared with the same IConnectionPoint type that FindConnectionPoint takes.

One edge case needs care. If the container does not offer this connection point, the call probably throws a COMException. In that case m_ConnectionPoint should be left untouched, and m_aEventSinkHelpers is never reached, which is the same as now. A test should subscribe and then unsubscribe an OnCloseClick handler and confirm the connection point is obtained and used as before. It should also check that a container without the interface leaves the field unset, so that the next add tries again.